The idle animation player misbehaves on roles with more than one animated part. When it plays a queued list of idle animations, each entry waits its clip length once per animated part. A one-second clip on two parts holds the queue for two seconds, and automatic switching resumes late. Appended effects also go wrong. A replayed standby clip leaves its effects under the joints and they pile up. One missing effect prefab stops every later prefab in the same list from being placed. Each clip should wait once, and its effects should be cleaned when it ends.

In InsertTargetAnimations the per-entry wait sits inside a foreach over mAnimTargets.Values. The loop never uses its target variable. It calls PlayAnimationDta(pAnimData) and yields WaitForSeconds once per target, so the delay scales with the number of animated parts, and the doc comment presents that as intended. PlayAnimationDta probably already drives every target itself, so the loop only multiplies the wait and restarts the clip. I'll drop the loop, play once and wait once, and rewrite the summary to say each entry waits for its clip to end.

In AddAppendObjectToTargets the method assigns a fresh List<GameObject> to mAppendedObjects on every call with a non-null content list. Any objects still in the list from an earlier call are lost to tracking, so Update's cleanup can no longer find them and they stay under the joints. Clearing the list here instead would not help, because the objects would still be orphaned. I'll only create the list when it is null and keep appending, so everything not yet cleaned stays tracked. The summary needs the same correction. I should check that Update's cleanup empties the list after destroying the objects. Otherwise it would hold destroyed entries, and that needs a look. The `break` after a failed Resources.Load abandons the rest of the content list, so one missing prefab silently drops the others. It should be `continue`.

The test should build a role with two Animation parts sharing a one-second "wave" clip, and attach a "spark" effect to a hand joint. Running InsertTargetAnimations should bring AutoSwitch back after about one clip length. Then set the clip as standby through SetStanbyData and UpdateAnimationDatas. After several replays the hand's child count should stay bounded and not grow with each play.